The DUT tile's progress bar still uses the old TSmartProgressBar. We want it to use the ASkin progress bar instead, but the ASkin control has no border-style setting. The tile's designer code sets ProgressBarBoderStyle, so that property, keeping its current spelling, has to exist on the ASkin bar. Setting it to Single should draw a thin frame around the bar, and None should draw none.

ASkinProgressBar already has the block, margin-offset and percent properties that the tile's designer sets. What it lacks is ProgressBarBoderStyle and the enum that property's value comes from. I'm keeping the misspelled name and the TProgressBarBorderStyle enum name with None and Single. That way the designer lines only change to the qualified ASkin.UI.Controls type and never need rewriting. The enum goes in the same namespace as the control. The setter stores the value and calls Invalidate so a change repaints at once. The default is None, which matches what the designer sets and keeps today's look for other users of the bar.

In OnPaint the frame goes after the bar fill and before the text. That keeps the text on top and stops the fill from covering the frame. The frame is drawn in ForeColor, the same colour as the text, over ClientRectangle with width and height each reduced by 1, so the right and bottom edges stay inside the control. The bar rectangle itself is left alone, so a full bar runs under the frame. A test should check that Single paints edge pixels in ForeColor, that None leaves them untouched, and that changing the property triggers a repaint.